The GM command panel appears in no scene a player actually reaches, so the only test of it builds the panel by hand and checks just the account's level. The panel should be reachable from the real lobby and should report the server's answer to a command.

Today the only GM panel test, TheGmPanelSendsACommand, creates a TestPM object itself and wires in a Button and an InputField. Its own comment says no scene of the player holds the panel. It then waits for SendBtn to become non-interactable, types "level 7", asserts the button is interactable again, clicks it, and waits until the server account's level is 7. So it proves the component's wiring only when that wiring is built by hand, and it never checks that the client surfaces the reply. The panel probably needs to live in the lobby scene, and its reply handling needs a look so that a success prints "PM命令成功".

I am replacing that test with one next to the other lobby tests. It calls run.Listen(), which probably captures printed output, and enters the lobby as Alice. It then reaches TestPM/PmCmdIpf and TestPM/SendBtn by path, with no setup of its own, so it fails if the lobby lacks the panel. It types and clicks the same command and waits until the level is 7 and "PM命令成功" has been printed at least once. I keep asserting on the level rather than gold, because the lobby's own claim of the welcome mail's prize also changes gold, and that claim can land before or after the command. The old test goes, since it would now duplicate this one with hand-made objects.